Several UI test classes each keep their own private copies of the same window-driving helpers: creating a fresh document, reading private fields by reflection, searching the control tree, activating forms under Xvfb, and simulating mouse drags. These copies drift in naming and detail, for example NewModel versus NewDocument. The tests should share one set of helpers so that fixes and additions land in one place.

Today P4Columns2Tests defines its own NewDocument, Field<T> and Find<T>. NewDocument ensures an AchieveApplication exists before building a DocumentModel. Field<T> walks the type hierarchy for an instance field and throws MissingFieldException when none is found. Find<T> recursively returns the first descendant control of type T. Sibling test classes carry near-identical copies. One has NewModel, Activate with libX11 focus calls, and FindTool. Another has WhenShown and Drag, and P4Dialogs2Tests has Show and Field. The copies differ only in small ways, such as the order of the BindingFlags.

I'm moving all of these into one static class, Achieve.Tests.MainWindowDriver, and importing it with a using static directive, so call sites like NewDocument() and Field<T>(...) keep compiling unchanged. That beats a shared base class, which would force inheritance on xunit test classes. Callers of NewModel are renamed to NewDocument so there is a single name. I need to check that no helper name in the shared class clashes with a local one that stays behind, such as OpenGrid, Run or OpenForm. The shared helpers also have to be accessible rather than private. The existing tests should pass unchanged, since behaviour is unchanged.